A few event handlers and the sort-list building loop carry throwaway local variables that add nothing. The loop that fills the sort list fetches the same list value three times into three separately named locals just to read the room, icon and name. This noise makes the code harder to read and maintain. The wanted outcome is the same behaviour with simpler, less repetitive code in these spots, and no visible change for users.

Today dtgList_CellDoubleClick copies the selected row index into a local n only to pass it to StartEdit, and dtgList_KeyPress copies e.KeyChar into NTInpChar only to compare it with '\r'. Neither local is used again, so I fold them into the call and the condition. In the loop that builds srtlist, each iteration declares Val, Val1 and Val2, all assigned from OList.Values[i], and reads one getter from each. That is three lookups of the same entry under three names. The loop probably already holds that entry in a variable called item, so I use item for GetRoom, GetIcon and GetName. I still need to check that item really is OList.Values[i] for the same i at that point and is not some other value. If it is not, I would keep a single local read from OList.Values[i] rather than reuse item.

This is purely a readability change. The KeyPress comparison, the Enter-handling comment and branch, the ShStr padding and the SortItem construction stay as they are. One edge to respect is that the CellDoubleClick handler still indexes SelectedRows[0] without a guard, exactly as before. I am not changing that here. A test should pin down that the sort items keep the same short name, room, icon and name as before, and that double-click and Enter still start editing the same row.